Calculated-field helpers can only say whether an expression tree holds an aggregate (database function). They cannot return the aggregate token itself. Callers that need to inspect or report the aggregate have to walk the tree again on their own. A lookup that returns the first aggregate token, in the same walk order as the existing check, is needed.

HasAggregatedFunctionInCalculatedField already walks an expression tree and answers yes or no. Callers that need the token itself, for example to read it or to name it in a message, have no helper for that. I want a companion method that follows the same route and returns the first database function token it meets, or null when there is none. Null input returns null. A binary token checks its LeftToken and then its RighToken, taking the first hit. A database function token returns itself without looking inside. A function token goes through its SubTrees in OrderedDictionary order.

Keeping the walk the same as the boolean check matters. A non-null result should mean exactly when the check returns true, and I should confirm that against the existing method. I'm not changing the existing method to call the new one, so the two stay separate.

Tests should pin down these cases. A left aggregate wins over a right one. An aggregate nested in function SubTrees is found. A tree with only plain fields returns null. Null input returns null.